The BlueGiga module class has accumulated needless clutter. There are throwaway temporaries, a variable declared and then immediately overwritten, a 20-byte buffer allocated and never used, and incoming SPP data decoded twice just to log it. None of this changes behaviour, but it makes the serial and attribute paths harder to read and does a little wasted work. I want these spots tidied so each value is produced once and used where it is needed, with behaviour unchanged.

In the log-dump branch, `Server.ReadRegisterData()` goes into a local `LogData` that is used exactly once, so I can pass the call straight to `AttributeSendClient`. When reading from the serial port, `Length` is set to 0 and then immediately overwritten with `SerialSPP.BytesToRead`. A single initialised declaration says the same thing.

`WriteSerialTx` allocates `byte[20]` up front, but every loop iteration replaces it with the result of `Encoding.ASCII.GetBytes`, so that allocation is never used. I'll declare `buffer` inside the loop at the point of assignment. I'll keep the "max regular message size is 20 bytes" note, moving it onto the line that clamps `Length` to 20, since that is where the limit actually applies. The chunking stays the same: at most 20 characters per `WriteAttribute`, followed by `AwaitResponse(50)`.

In the attribute handler, the console line decodes `args.Data` again with `Encoding.ASCII.GetString`, even though `s`, the value written to `SerialSPP`, is in scope. I still need to check how `s` is built. If it is the same ASCII decoding of `args.Data`, logging `s` prints identical text without decoding twice. If it isn't, the log text would change.

Neighbouring files get the same treatment: redundant casts, `.ToArray()` copies and temporaries are removed. The existing serial-write and register-dump behaviour should pin this down. A test should feed `WriteSerialTx` strings of lengths 0, 20 and 21 and confirm the same 20-byte-or-less chunks reach `WriteAttribute`.